The offset-point panel and the other views call the same base-view and grid operations under different names. One panel calls SetTool, another SetTask, a third AttachTool. Column lists are reached through GetColumnList in one place and Columns() in another. Grid binding is BindGrid in one view and AttachGrid or SetControl in others. The view and grid APIs are now being unified into one naming, so this panel has to call the unified operations to keep building and to behave exactly as it does today. Columns, binding, drag-drop and click handling must not change.

The orthogonal offset panel sets up a grid over GetPoints() with a descriptor and four columns in a fixed order: enabled checkbox, point id, X coordinate difference and Y coordinate difference, all with BindingMode.None. It binds that grid to OffsetBindings.PointsGroup, registers a column-mode drag-drop on the same group and then sets the source transform. The constructor that takes an OffsetPointTool stores it and registers it as the panel's tool. When a cell is clicked in the point list, and only if the index is within 0 to GetCount() minus 1, it pushes the chosen point into the group and reads radius and perpendicular from the reference point's coordinates A and B.

Nothing here is wrong in itself. The need is consistency. The base view and grid classes are taking one vocabulary, and the sibling views are moving to the same names: SetModel for whatever tool or task backs the view, GetColumns for the column collection, AttachView to bind a control to a group, AttachHotspot for drag-drop registration, and SetPointRecord to load a point into a group. This panel still uses GetColumnList, BindGrid, AddDragDrop, SetTool and SetPointValue. It has to follow the new names, or it will break once the old names are dropped.

I am doing a pure rename and not adding compatibility shims that forward the old names. Shims would leave two spellings for every operation, which is the inconsistency this work is meant to remove. I also keep every argument exactly as it is: the column kinds and their order, the null headers, the -1 widths, BindingMode.None, BindingMode.Column for drag-drop, and the range check on the click index. That way behaviour cannot drift. One sibling passes a key through .Key() to AttachView. Here I pass OffsetBindings.PointsGroup directly, and I still need to confirm that overload accepts it. I also need to check that SetModel accepts an OffsetPointTool.

Any other callers in the project of the old names on this panel or its base class need the same update, and they probably exist in views not yet touched. A test should confirm that the panel still shows four columns in the same order and that drag-drop is still registered on PointsGroup. It should also confirm that clicking a valid row loads that point and its radius and perpendicular values, while a click on a header row or an out-of-range row changes nothing.